A character saved with no eyebrow, eye or mouth (part id 0) does not stay blank. Choosing "none" leaves the previous part's sprite on screen. Later resets, such as blinking, falling ill or recovering, can put an old eye, brow or mouth sprite back on the face, and may log exceptions. A character loaded with no eye should blink and idle with an empty eye renderer and no errors.

Separately, the mouth's squash-and-stretch while eating overshoots its intended 0.8–1.0 scale range and should stay within it.

Missing face parts must look missing at all times.

The setters for brow, eye and mouth handle id 0 by setting the id to 0, storing an empty FaceSpriteData in slot 0 of the sprite array, and returning early. They never touch the renderer, so whatever sprite was showing stays. ResetBrow, ResetEye and ResetMouth then choose a variant based only on isIll (and mouthState for the mouth). They read browSprites[1], eyeSprites[3] or mouthSprites[2] without checking whether any part is set. For a part that was cleared, those slots still hold the previous part's data, or probably nothing usable if the character loaded with id 0. So a blink or an illness toggle shows a stale sprite, and may throw.

I want a single rule: if the part's id is 0, the renderer gets a null sprite, whatever the state. I will put that check first in each Reset method through ChangeSprite(…, null, 0, 0). I will also call the matching Reset from the id-0 branch of each setter so that clearing takes effect at once. I could instead clear every array slot when setting id 0. But the Reset methods would still index into arrays whose meaning depends on a real part, and other callers such as the blink code probably pick eyeSprites entries directly. Checking the id inside the Reset methods covers every path that goes through them. Any direct ChangeSprite calls in the blink or eat logic that skip ResetEye or ResetMouth still need checking for the same problem.

The eating animation alternates the mouth scale between shrinking and growing based on eatTimer. The divisor is currently 100 * 0.001f. If the timer actually runs to 200 ms per step, as seems likely, the scale overshoots to about 0.6 and 1.2. Changing the divisor to 200 * 0.001f keeps the scale within 0.8–1.0.

The test should set eyeId to 0 on a saved character, restart and load the house, and run enough frames for blinks to happen. Then it should assert that the eye SpriteRenderer's sprite is null and that no exception was logged.